The bird game startup test seeds the player's saved progress through a test shortcut and never goes through the real persisted-preferences path. So it cannot show that progress written to disk actually survives a fresh start. The test should prove that the game restores XP, level, currency, current level and health from a saved file on launch.

Today the test calls the scene helper `Start("game", ...)` with key/value pairs. That helper probably injects the values straight into preferences before starting, so the load path is never exercised. I want the test to act like a real session. It writes each value with `PlayerPrefs.SetInt` and calls `PlayerPrefs.Save()`. Then it reassigns `PlayerPrefs.filePath` to itself so the next start reads the file again instead of reusing cached values. After that it runs `EngineLoop.Start("game")` and one `EngineLoop.Step()` so Awake/Start logic runs.

A "tutor" value of 1 also has to be seeded explicitly now, because the test still expects the tutorial to be hidden. The old helper probably set that flag itself. Reassigning `filePath` only helps if its setter actually reloads the data, so that needs checking alongside the other changed files. The assertions stay the same: playerInfo holds (100, 3, 70, 4), `healthMax` is 300, and the tutorial is not shown.